A couple of local names in the UPM WMI event handling are misleading. In the desktop-ready branch the success flag is called GetSessionNumberSuceed. It is misspelled, reads like a method name, and breaks local camelCase. The query that feeds the UPM watcher is called desktopReadyQuery, but it matches every event from the UPM source, not only desktop-ready ones. The names should say what the values are, with no change in behaviour.

In HandleUpmEvent's DESKTOP_READY_EVENT case, a bool receives the out flag from GetSessionNumberFromEvent. That flag decides whether QueueDesktopReadyTimeUpdateForSession runs or the event is only traced. The bool is named GetSessionNumberSuceed, which is misspelled and PascalCase like a method. I'm renaming it gotSessionNumber. Further down, where upmWatcher is set up, the EventLogQuery is built on the Application log filtered by upmEventSource. The comment there says that this provider's events are what reach the upm watcher, yet the variable is named desktopReadyQuery. Calling it upmQuery matches what it filters and matches upmWatcher. This fits the wider pass through the WMI code that replaces names like val, val2 and computerTimes with descriptive ones.

Both variables are locals, so renaming them in place is the whole job. There is no need for new types or for restructuring the out-parameter call. The initial false, the out call, and the if test all have to switch to gotSessionNumber together. Likewise the EventLogWatcher constructor argument has to switch to upmQuery. The query arguments, the trace messages and the control flow stay the same. No new test is needed: a clean compile and the existing desktop-ready handling tests, if any, are enough. The only real check is that no reference to the old names remains.